The coefficient readers for the V and PT file types share one date-parsing helper that lives inside coefficientObject_PT, so coefficientObject_V depends on an internal detail of a sibling class to read its own files. Each reader should handle its own fallback date line (the line after VMAX, in V's case) without reaching into the other class. Behaviour must not change. Day-first layouts still win, so "03/04/2020" reads as 3 April, year-first layouts still work, and a line nothing reads leaves the 1899-12-30 placeholder.

Right now both coefficientObject_V and coefficientObject_PT call coefficientObject_PT.parseDateLine. That helper tries an exact match against the private dateFormats array in InvariantCulture ("d MMM yyyy", "d/M/yyyy", "d-M-yyyy", "yyyy-M-d", "yyyy/M/d", "yy/M/d"). If none match, it does a free TryParse in the culture it is given. If that fails too, it returns new DateTime(1899, 12, 30). The coupling is the problem, not the result. V reaches into PT for something that belongs to reading its own file.

In PT I inline the same logic where updateDate is true. I read the line into temp_str, try TryParseExact with dateFormats, then TryParse with englishCanadaCultureInfo, and set the placeholder explicitly if both fail. Then I remove the helper. dateFormats is private to PT, so V cannot reuse it. In V I write the six layouts out in order as a chain of DateTime.ParseExact calls, each falling through to the next on failure. The last resort is DateTime.Parse with englishCanadaCultureInfo, and a final empty catch. That keeps the day-first priority visible in V itself.

One edge case needs care. V never assigns the placeholder itself, so it relies on date already holding 1899-12-30 before this block, as its comment says. I need to confirm that initialisation, and that temp_str is declared in that scope. A null line at end of file throws at every step and ends in the empty catch, so it still gives the placeholder. Tests for both classes should check that "03/04/2020" gives 3 April, that "2020-04-03" parses, and that both a garbage line and a missing line give 1899-12-30.